Promises that carry no result value need a complete contract of their own. Callers should be able to register success, failure and always callbacks, chain one promise after another, check whether a promise is pending, resolved or rejected, and read the error when it fails.

Right now this file holds the generic IPromise<TResult>, which extends a non-generic IPromise. The generic interface offers Done(Action<TResult>), Fail, Always and Result, and each method returns the promise for chaining. The untyped side needs its own full set of members. I'll give this file the non-generic IPromise: Done(Action), Fail(Action<Exception>), Always(Action), Then(IPromise) for chaining, IsPending, IsResolved, IsRejected and an Error property. The generic interface moves unchanged into its own file so that each type has its own home. I still need to check any other place that declares IPromise, so the type isn't defined twice.

One catch: the generic Fail(Action<Exception>) and Always(Action) now have the same signatures as the base members but different return types. They hide the base members, so the compiler will probably warn. Implementing classes will need explicit interface implementations for one of each pair, and those classes have to be updated. Tests should pin down these cases:
- Done fires only on resolution, Fail only on rejection, and Always in both cases.
- Exactly one of the three state checks is true at a time.
- Error is populated after rejection.
- Then starts the next promise after this one finishes.